The button class that attaches a lookup button to a textbox has small readability problems. A parent-control variable carries the one-letter name `c`. `OnDrawButton` keeps a local holding the dialog's assembly only to pass it to the resource lookup once. Because of that single use, the file also imports `System.Reflection`. I'd like this tidied so the code reads clearly, with no change to how the button is added, positioned or painted.

In `AddToParent`, the textbox's parent control is held in a variable named `c`. It is checked with `Controls.Contains(this)` so the button is not added twice, and later used in `Controls.Add(this)`. The name says nothing about what the variable holds, and renaming it to `parent` makes the guard and the add read naturally. In `OnDrawButton`, an `Assembly` local is fetched from `typeof(WKEnviaDiopsDlg).Assembly` and used once, to build the `ResourceManager`. I can inline that expression into the constructor call. That removes the file's only use of `System.Reflection`, so the using directive can go as well. The alternative of keeping the local and only dropping the import would not compile, so the inlining and the import removal belong together.

This is purely cosmetic. The guard logic, the width adjustment with `BtnOverlap`, the `AtualizaPosicao` call and the bring-to-front comment all stay as they are. The paint path still builds a new `ResourceManager` on every paint and falls back to drawing only the border when "Image1" is missing or is not a Bitmap. I am not changing that here, though caching the manager could be a separate concern. A test would only need to confirm that the button is still added exactly once and still paints its icon, and building the project confirms nothing else in the file needed `System.Reflection`.